The btp_IsAssignable entry point for EmfPlusRecordType, like its siblings across the System.Drawing wrappers, lets marshaler exceptions escape straight to the native caller. It should handle errors the way the other entry points do: report them and return an error status.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and runs the `is EmfPlusRecordType` test with no exception handling at all. The comment already in place says so, unlike the other entry points. If the handle is null or invalid, or the Python side interrupts, the exception crosses the interop boundary and never becomes a status code. The other entry points in these wrappers probably use a common shape: catch PyInterruptContextException and return -1, and for any other Exception call ExchangeHost.ReportException and return -1. I'll follow that same shape here instead of inventing a new convention, and drop the stale comment.

The result contract then has three values: 1 means assignable, 0 means not assignable, and -1 means an error, either already reported or an interrupt. The same fix is needed for the sibling wrappers. ColorAdjustType, ColorChannelFlag, BitmapData, KnownColor, ColorPalette, EmfType, PropertyItem, MetaHeader, ColorMode and FrameDimension all get it too. A test should pass an invalid handle and expect -1 with the exception reported. It should also check that a valid EmfPlusRecordType object still returns 1 and that a different object returns 0.